Several identifiers in the input-command code are misspelled, which makes it harder to read and search. The hero skill for reloading is spelled "Realod". The field on VKCommand that lists hero states in which a command may not fire is spelled "dellowHeroState", which reads like nothing in particular. The reserve-command check in KeyCommander is spelled "CheckRserveCommand". Please correct these to their proper spellings everywhere they are used. Behaviour must stay exactly the same: same commands, same timing windows, same state restrictions. Only the names change, so the code reads as it is meant to.

KeyCommander builds a table of VKCommand entries at startup. Each entry pairs a HeroSkill with an allowTime, a set of HeroStatus flags that block the command, and the virtual keys that trigger it. Kick, shot, reload and grenade are blocked while the hero is in eHeroStatusBeJump or eHeroStatusJump. Grapple release is blocked during eHeroStatusDash. After each VK event is counted in the update loop, a private method called CheckRserveCommand runs. It checks the reserve ring buffer, treating `_rReserveIndex == _wReserveIndex` as empty. A switch dispatches eHeroSkillRealod to `_hpc.beh.TryReload()`. The code works. The problem is only the names: "Realod", "Rserve" and "dellow" are typos, and "dellow" hides the meaning, which is "disallow".

I am renaming instead of adding aliases. Keeping an obsolete enum member or a forwarding property next to the correct name would leave two spellings in use and preserve the confusion. The field becomes disallowHeroState, which states its role. The enum member becomes eHeroSkillReload, and the method becomes CheckReserveCommand. The method is private, so its rename stays within this class. The field and the enum member are public, so every reference elsewhere must follow. The VKCommand class declaration and the HeroSkill enum change along with this class.

The enum rename needs the most care. eHeroSkillRealod has no explicit value and keeps its position, between eHeroSkillShot and eHeroSkillSwap. Its underlying integer stays the same, and none of the following members shift. That matters because of Unity: any serialized field, prefab, or saved data holding a HeroSkill stores the integer, so it keeps working. If something serializes the enum by name, such as a string lookup, ToString comparison, or a data file, it would break. I still need to search the project for the literal strings "Realod" and "dellowHeroState" outside C# code, including scenes, assets and any reflection-based lookups. VKCommand is a plain class with public fields. If it is serialized anywhere by field name, a rename would drop stored values unless FormerlySerializedAs is added. From the lines I have, the commands are built in code, so that is probably not a concern, but I will check.

Other scripts probably use these names too. Code that reads the blocking flags, such as a command matcher comparing the hero's current status against the field, and anything else that switches on HeroSkill must be updated. The compiler will catch every missed C# reference, so a clean build confirms the rename is complete within the compiled C# code, but not in strings, assets or reflection-based lookups.

For tests, the behaviour to pin down stays the same. Pressing reload while grounded should still call TryReload. Kick, shot, reload and grenade should still be refused during jump or be-jump. Grapple release should still be refused while dashing. A check that `(int)HeroSkill.eHeroSkillReload` equals the old value of eHeroSkillRealod guards against accidental reordering. Beyond that, a successful build and a short playtest of each key should be enough.